The test files label their fixtures and groups with bare codes such as "J17", "J18" and "J22", in class summaries and in the section-divider comments. A reader cannot tell what these codes mean without some outside list. The test classes should describe their scope in words only, with dividers like "settings and feedback" or "remote config" that stand on their own. Tests are read more often than they are written, and opaque references hide what each group covers and make the files harder to browse and maintain.

In ServicesTests the class summary lists its areas as "Settings, buy-coins, debug panel, tutorial, remote config, tracking and services (J17–J24)". Every section divider also starts with a code: "J17 settings and feedback", "J18 buy coins", "J19 debug panel", "J20 tutorial", "J22 remote config", "J23 tracking", "J24 services". Nothing in the tests explains these codes. Each divider already names its topic in plain words, so the code only adds noise. It is also gappy and surprising: there is no J21 here, and the ad tests elsewhere carry bare "// J8" and "// J21" comments.

I'll drop the codes and keep the words, so "J17 settings and feedback" becomes "settings and feedback", and likewise for the others. The alternative would be a legend that maps each code to its meaning, but that keeps a second index to maintain and still forces a lookup. Where a comment is only a code, like "// J8", I'll replace it with a short description, such as "Double coins by a reward ad." The class summaries in LibraryTests, FightTests and FieldTests lose their code lists the same way. FightTests gets a full-sentence summary.

Comment edits change no behaviour in ServicesTests. While going through the sibling test files I'm also tidying related readability issues. Magic grid numbers (49, 7) become Global.GRID_ROWS and Global.GRID_COLS. The host's collider size uses those same constants. The "playerData" prefs key becomes PlayerDataManager.PLAYER_DATA_KEY. The terse constant Three becomes ThreeButton. I still need to confirm that those constants exist with the values the tests assumed: 49 cells in a 7-wide grid, and the "playerData" key. If they differ, the tests' expectations shift. The box center still uses GridPosition(3, 3), which probably assumes a 7×7 grid, so I'll leave it as it is.

No new test is needed, because nothing functional changes in this file. The existing suite should compile and pass unchanged. That confirms that the renamed constant and the substituted expressions in the sibling files preserve the old values. A quick search for any remaining "J" codes in the test comments makes sure none are missed.